Several XML doc comments in the JSON helper class run well past the line width the rest of the codebase keeps to. They are hard to read in narrow editors and side-by-side views, and they stand out against the surrounding code. I want them rewrapped to fit that width, with the wording, meaning and tags unchanged. The other scripts with over-long doc comments need the same treatment.

The class summary of JsonSupport, and the summaries on LoadFromPersistent and WriteToPersistent, each have lines that run far past the code around them. The long line in the LoadFromPersistent summary is the clearest case. The methods themselves are fine, so this is only about layout. The limit seems to be roughly 100 columns, judging by where the longest lines overshoot, so I'll wrap at about that width. I'll keep every word as it is, including the "1.2.0 save patch" remark and the DiskUtils buffer note, so the documentation says exactly what it said before.

I'll keep each comment's existing form. The block summaries stay in block form with /// on each line, and the LoadFromPersistent summary keeps its opening tag inline and its closing tag at the end of the last line. That way tools that read the XML see the same structure. The same rewrap applies to AssetLoader, BaseManager, DataManager and the asset loader interface. There, escaped markup such as &lt;name&gt; has to stay whole on one line. No runtime behaviour changes, so no behavioural test is needed. At most, a check that the doc comments still parse and the project builds, plus a line-length check if the project has one.